This claims-tracking screen's source file imports a long list of namespaces it does not really need: the qualifier-engine DTOs and converters, the global-variables namespace, the advanced-find controls, Neo's data and mapping namespaces, and two type aliases. That ties the UI to framework assemblies it has no reason to depend on and makes its real dependencies hard to read. The file should import only what it uses and still build. The batch filter on the search must keep working exactly as it does now.

The file's using block pulls in Framework.Common.Biz.GlobalVariables, the FrameworkBO qualifier-engine DTO and converter namespaces, the AdvFind controls, Neo.Core.Data, Neo.Framework.Mapping, Neo.Framework.Metadata.Mapping.Bases, and aliases for PropertyMetadata and TransactionAttribute. I want to drop all of them and keep the Prm client, BusinessObject, UtilityLibrary, Neo.Core, Neo.Core.Qualifiers and Neo.Framework imports. I still need to check the rest of the file to confirm nothing else uses a type from the namespaces I remove. In particular, the two aliases exist to settle name clashes, so I have to make sure every remaining use of PropertyMetadata or TransactionAttribute, if there is one, still resolves to the intended type.

One catch is the batch condition. Inside the And group, AppendMultipleOrCondition on "ARBatchUid" gets its values from _findBatch.SelectedGuids.ConvertToObjectArray(), called as an extension method. That extension probably lives in one of the namespaces I am removing, so the call would stop compiling. I could keep one import just for it, but that brings back the dependency I am trying to cut. Instead I'll call the helper through Uty statically, Uty.ConvertToObjectArray(_findBatch.SelectedGuids), which probably comes from the UtilityLibrary namespace I already import. I need to confirm that Uty's method accepts the SelectedGuids type and returns the same object array.

A test should build a qualifier with several selected batches and check that it is still an And group of Or'd equality conditions on ARBatchUid. It should also check an empty selection, if that path can reach this code.